In free mode each time bonus adds 3 seconds, which is too generous. The course also runs dry: circles and fly items only cover roughly the first 240 m of sea, so a fast player reaches empty water long before the round ends. Each bonus should add 1 second, and circles should keep appearing right up to the end of any round.

Today the level setup places makers on a grid with z running from 1 to 8, which the comment and test treat as 30 m apart, so about 240 m. LevelTimeManager's flyitemGainTimeCount is 3, and the TimeIncrease text reads "+3S". The two settings are linked. If each maker on the path adds time, the course has to reach as far as a boat can travel, and that distance is 22 × 50 / (1 − 22 × bonus / 30) for the fastest boat (22 m/s) in the longest round (50 s). With a 3 s bonus the denominator is negative. A boat gains time faster than it spends it, so no finite course is enough. With 1 s the distance comes to 4125 m, and z up to 140 (4200 m) covers it. So I lower flyitemGainTimeCount to 1 and extend the loop, keeping the existing static layout rather than adding runtime spawning. I note the formula next to the loop so the bound can be recomputed if speeds or round times change.

The FreeModeTests expectations have to follow. After a crossing the text becomes "+1S". Game time stays about where it was, because the gained second roughly cancels the elapsed one, not the old +2. After the next 1.2 s wait it drops by 0.2 rather than rising by 1.8. For the long run I wait 90 seconds instead of 60, so the round really plays out. I then require at least 1000 points, meaning ten circles, which is more than the old 240 m of sea could hold. This shows circles keep coming to the end, and the 4900 cap stays.